Saving or loading the library manager client's device connection entries (IP address, user and password) does not work. The built-in default key the connection class relies on is not a usable key: its fields hold placeholder text instead of real values. Anything that needs that key fails, so connection settings cannot be written out and read back. The class needs a complete, well-formed default RSA key so an entry saved by one client round-trips, and can be read by another client, without extra setup.

JVIPAdress implements IXmlSerializable and keeps three values under the element names "IPAdress", "User" and "Password". It also holds a private constant, m_DefaultKey, in the RSAKeyValue XML form: Modulus, Exponent, P, Q, DP, DQ, InverseQ and D. Today every one of those elements holds a placeholder word instead of base64 data. The class probably feeds this string to an RSA provider's FromXmlString when it writes or reads the password. If so, that call would throw on the non-base64 content, and serialization of an entry fails before anything useful happens.

The fix is to put complete key material into m_DefaultKey, with all eight elements filled in. I am keeping the key as a fixed constant in the class rather than generating a key at runtime or per machine. The class is built around a single default key, and a shared constant is what lets a file written by one client be read by another. A per-install key would break that. I am not changing the element names, the constant's name, or how the rest of the class uses the key. The values have to stay exactly as given: changing a single character in any element leaves a key that does not fit together and will not import.

On edge cases: while the placeholders were in place, no password could have been written through this path, so there are probably no stored entries tied to an earlier key. That still needs a check against any saved settings files. An entry with an empty password should still serialize cleanly. The other work in this batch, the device updater's worker termination and the new IP address entry control, is separate, and this key change does not depend on it.

A test should create a JVIPAdress with an address, user and password, serialize it to XML, deserialize it into a new instance, and assert that all three values come back unchanged. That also proves the key imports without throwing. A second case should cover an empty password, and a third should check that the written XML still uses the element names IPAdress, User and Password.